The grid drawing event raisers, GridDrawBegin and GridDrawFinished, have parameters called Col, Row, ShowTitle and ShowLegend. The values actually passed are a device context handle, an index, a cancel flag and a printing flag, so the names mislead anyone writing a handler. GridSettingsApply has the same problem: its flag says whether the grid needs a redraw, not whether a new grid style was chosen. These parameters need names that match their meaning.

GridDrawBegin and GridDrawFinished each forward four ref arguments, two ints and two bools, to their delegate when one is set. The names Col, Row, ShowTitle and ShowLegend describe a cell position and display options, but the slots really carry an hDC, an Index, a Cancel flag and a Printing flag. A handler author who trusts the names could read Cancel as "show title" and set it, which would stop the drawing. GridSettingsApply names its single ref bool NewGridStyle, but it really signals that the grid needs a redraw. I will rename the parameters to hDC, Index, Cancel, Printing and GridNeedsRedraw. I will also update the summary comment that mentions NewGridStyle, so the comment matches the signature.

This is a rename only. The types, order and ref passing stay the same, so existing handlers bind as before and callers that pass arguments by position are unaffected. Callers that use named arguments would break, and I still need to search the project for any. The delegate types' own parameter names probably carry the same old names too, and I should check them, although only these methods need to change here. A test should raise each method with a handler attached and confirm that changes to Cancel and GridNeedsRedraw come back to the caller. It should also confirm the methods simply return when no delegate is set.